When a town is burning, the town panic sound is far too weak. The panic group that starts from a burning town cell gets registered as just that one cell, so a large connected town only produces a single-cell panic. Panic should scale with the full connected, unruined town, whether or not it is on fire.

In the per-cycle sound gathering, each cell first runs AddGroupedRequiredSound for FireCity and then, if the cell is a town and not ruined, runs it for TownPanic. Both calls share mVisitedGroupedCells. The FireCity pass has already marked the burning cell, and probably its connected burning neighbours, as visited. So when the TownPanic flood fill starts from the same cell, it finds that cell already visited and registers a one-cell group. The existing comment even admits this. The fix is to give TownPanic its own HashSet<ClientGridCell>. It has to be cleared at the start of each cycle, in the same place mVisitedGroupedCells is cleared, so that every connected town is counted once per cycle. I could instead reorder the two calls, but then FireCity would hit the same clash the other way round. Separate visited sets keep the two groupings independent.

A test should check that a burning town block of several cells produces one TownPanic group covering all of its unruined town cells. It should also check that a second cell of the same town does not start a duplicate panic group within a cycle.